The IceStar wrapper, including its nested async state machine, no longer compiles against the interop API it calls. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot with `ref`, but the binding now declares that parameter as an output parameter, so each call site is rejected. The same mismatch appears in many other generated wrapper classes. IceStar must build again while behaving exactly as before: the native method is invoked, any native exception comes back as a managed exception, and results are read only when the call succeeds.

IceStar reaches native code through `IL2CPP.il2cpp_runtime_invoke` in six places. In the nested state machine, `MoveNext` and `SetStateMachine` pass the unboxed struct address from `il2cpp_object_unbox`. `Shoot1` and `SearchZombie` resolve the virtual slot on the live object first. `BulletUpdate` uses a one-slot stackalloc argument array, and the parameterless constructor passes no arguments. Each site declares a local initialised to `default(IntPtr)`, passes it by `ref` as the exception slot, and then calls `Il2CppException.RaiseExceptionIfNecessary` on it. In `SetStateMachine` that local is named `num`; elsewhere it is `exc`.

The compile failure comes from a modifier mismatch, not from the logic. C# requires the argument modifier to match the parameter modifier, and the binding probably declares this parameter as `out IntPtr` now, so `ref exc` no longer binds. The same error should show up in MaLiangLevelData, GatlingPea, GatlingDoomScaredy and GetBoolListItemNode, which use the identical call pattern. I plan to change `ref` to `out` at each call site and leave everything else untouched. That includes the method pointers, the unboxed receivers, the argument arrays and the order of the raise-then-read sequence.

The code suggests two other options. One is to add a `ref` overload back to the binding, or a small helper that forwards to it. That would hide a real change in the contract, because an `out` parameter tells readers that the native side always writes the slot. It would also add a second path that every generated wrapper might start depending on. The other option is to drop the `default(IntPtr)` initialisers, since `out` makes them redundant. That is only cosmetic, and it would make these declarations differ from the other wrappers. A stale initial value cannot leak either way, because the callee must assign the slot before it returns. So I keep the declarations and change only the modifier.

The edge cases are about making sure nothing else moves. The two state machine calls must keep passing the unboxed address. The comments there explain that passing the boxed pointer would make the native side read the object header as struct fields, and changing the modifier has no effect on that. In `Shoot1` and `SearchZombie`, `RaiseExceptionIfNecessary` must still run before the returned pointer is examined, so a failed call never hands back a stale pointer. For `SetStateMachine` I need to make sure I edit the call that uses `num`, not just the sites with a local named `exc`.

Beyond this file, the same substitution has to go into every wrapper that calls `il2cpp_runtime_invoke`. Those are generated-style classes, and the build will list any I miss. Some of the related classes also need their `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` static field declarations, which their static constructors assign. I should check whether IceStar's outer class and its nested state machine already declare every pointer they use, such as `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0`. I haven't confirmed that yet.

The main check is that the project compiles with no remaining `ref` arguments to this function. At runtime, a test should confirm three things. A native exception thrown from one of these calls, such as `BulletUpdate` or the constructor, must still surface as a managed exception. `Shoot1` and `SearchZombie` must return a wrapped object when the native pointer is non-null and null when it is zero. Driving the async state machine through `MoveNext` must still advance the fields of the boxed copy in place, which shows that the unboxing behaviour survived the edit.